The SMTP password for the contact-form mail account is written directly into the code that sends the quick-message email. The same is true of the other mail-sending pages. Because of this, changing the password means editing and redeploying code, and the password also sits in source control. The password should come from the application's configuration instead, so it can be set per environment and rotated without touching code.

Right now the quick-message handler builds an HTML body, creates a System.Net.Mail.SmtpClient, and gives it a NetworkCredential whose username and password are both string literals. It then sets port 587 and uses STARTTLS via EnableSsl. The password literal is the problem: it is tied to the code, and the same literal is repeated in several other senders across the project. I want the password read from appSettings through System.Configuration.ConfigurationManager. I'm using a key named MailSifresi, and the other senders that share this kind of account can read the same key. The application-form senders use a different account password, so they get their own key, BasvuruMailSifresi. I'm leaving the username literals as they are, because only the secret needs to move. The port, host and SSL settings stay unchanged.

The edge case is a missing key. The AppSettings indexer then returns null, and I expect that to end in an authentication failure at send time, not at startup, so I should check that the surrounding error handling surfaces it in a useful way. The config file still needs both keys added, and that is probably best done with a placeholder or through deployment transforms rather than committing the real value. A test should confirm that the credential's password equals the configured value, and that a missing key behaves predictably rather than silently sending with an empty password.